When the impersonation user list is loaded, either from the passed-in parameters or from the delegate repository for the logged-in profile, anything bound to `ImpersonationUsers` sees an empty list. It should receive the full set of users when notified, so the picker shows who can be impersonated.

Right now both load paths assign a new empty `List<ImpersonatedUser>` to `ImpersonationUsers` and then call `AddRange`. The comment says this ordering is deliberate: the setter sees a new instance and notifies. But the notification fires while the list is still empty. `AddRange` on a plain `List<T>` raises nothing, so a binding that reads the collection at notify time keeps showing nothing. The fix is to build the list from the source first, then assign it once. Passing the source to the `List<T>` constructor does this in one step, and the setter still gets a new instance. I'm not switching to an `ObservableCollection`, because that would change the property type other code probably depends on.

The parameters path already checks `Any()`, so it never sees an empty source. The repository result might be empty, and that's fine: it just yields an empty list. I'll fix the comment to match. A test should set up both paths and check that when the property-changed event for `ImpersonationUsers` fires, the list already holds every expected user.